Two parts of the city UI do nothing today. The recharge gift panel, opened from either the timed-gift button or the level-gift button, comes up with no gifts in it. The Go button of the seven-day "reach spring hunt stage" goal also leads nowhere, because the city's war entry does not open. Players should see the holiday packs and any open level gift, each with its name, diamonds, items, price and countdown. A gift above the player's level should be refused with a message. A level gift that is already bought or past its deadline should not appear. The spring hunt goal should lead into the spring hunt. Tests should cover all of this.

At the moment `CRechargeGiftNew` clears its recharge infos, sets `m_nRecharpeInfoNum` back to zero and stops there. `AddRechargeInfo` has no body either. So both the timed gift and the level gift open as an empty panel. On the city side, `UI_CityMainLogic.ShowWar` is empty, which is why the Go of the seven-day spring hunt goal does nothing. These are gaps in what the panels do, not wrong logic.

For the gift list I plan to walk `UnitySystemConf.SystemData.m_DicChargeInfo` once and filter each entry by mode. With `bLvGift` set, an entry stays if `uiRechargeTimeList` holds it and `IsOverTime` is false. Otherwise only types 6 and 7 stay, and only while `CTools.Instance().IsSpecialAct` says their HolidayDate is on. After that I call `Sort`. Each entry fills a `UI_RechargeInfo`: the name comes from `CData_RechargeText`, falling back to charge id 0; then the diamonds as base plus extra; the item icons; and the price by the language's currency field. A level gift counts down to its own deadline, a timed gift to its HolidayDate's end. `ShowWar` only needs to open `FRAME_WARENTER`, and the war choice panel already handles the rest.

The level-gift tests need two logins against the same saved state. The day-two check depends on whatever the first run stored, probably the level gift's start time. A fresh run would start the day over and prove nothing. So `SignIn` and `TaskTests.ToCity` get an optional `runFolder`, which is passed through to `GameRun`. I still need to confirm that the `GameRun` constructor takes it and reuses the folder as expected.

The test works by editing the script. Setting the gold flag to 1048576 marks bit 20 as bought, which is the Level 20 Gift. The list must then show the Level 10 Gift alone: exactly one panel label saying "Level 10 Gift", and no other gift names. The Champion Pack needs level 40, so tapping it at level 30 must show the level message and send no 1175. Tapping the Supply Pack must send 1175 with body 5 and log the payment, and no 1010 may follow. The second login moves the login's server time forward two days. Once back from the world map, the city must not show `m_Button_LevelGift` at all. I wait for the map frame to go and give the city time before asserting this, so the button's absence is not just slow loading.

For the spring hunt, the account is created one day earlier so that day three is open. Its goal reads 5/8, and its Go must open UI_WarEnter with the "Spring Hunting" card. Clicking `m_Button_war#3` must then open UI_ActSpringHunting at Stage 1. The test waits on the exact labels, so a wrong card or a panel that never opens fails it.

The timed-gift test pins down the holiday packs: both names, the USD 1.99 and USD 9.99 prices, "500 diamonds", an item count of 5, and a countdown starting "4 day 16:4". The level gift's countdown starts at "23:59:" on both the city button and the panel. These values come from the default script's data, so a change to that data would show up here first.